The processor type that marks a build context with no specific target is spelled differently across the project-management code (Unknown, None, none, generic, Any, CY_UNKNOWN_PROCESSOR). Contexts created as "no processor" by one part are then not recognised by another. Every place that writes or checks this placeholder should agree on one single "no target" processor type, so saved toolchain settings load and expand the same way everywhere.

In this file, when serialized toolchain settings are read back, a context string is split either on '@' (guid, configuration, processor name) or on '-' (a five-part guid followed by the configuration). In the '@' form the processor starts as the generic processor for CyDcProcessorType.Unknown and is replaced only if CreateFromName on the third part succeeds inside the try. The '-' form always uses that same generic Unknown processor. Later, the loop over m_internalDict keys treats any context whose Processor.Type equals Unknown as "no processor" and spreads its settings over the processor types the toolchain supports. Other files use None, none, generic, Any or CY_UNKNOWN_PROCESSOR for the same idea. So a context built with one member in one file is probably missed by a check for a different member in another file.

I am switching all three spots here to CyDcProcessorType.NoTarget, which the other files are also moving to. The value parsing produces and the value the expansion loop checks must stay the same member, or placeholder contexts would silently never expand. A test should deserialize both the '@' and the '-' forms. In the '@' form it should use a processor name that fails to parse. It should then check that each such context comes back with NoTarget and gets expanded by the loop.